This fighter's AI is missing several of its per-mode routines. It cannot walk in a chosen direction until its timer runs out. It cannot keep heading for a target that is still outside its attack box. It cannot stop wandering to re-decide, choosing a slide or roll against a distant target in line. It cannot close in and choose between a grab and an uppercut. Without these, the enemy does not behave as designed. Separately, the comparison of the target's next animation against the dash-attack threshold needs to work with how animation ids are now typed.

This class already has the later pieces of this fighter's behaviour. There is the grab routine loc_17B28, the timer-and-random-jump step SubtractTimerAndDoRandomJumps_178AC, the slide-or-roll attack SlideOrRollAttack_17A08, and the check that answers an attacking target with object mode 46. What it lacks are the steps that lead into them: walking, approaching, deciding while wandering, and the close-in choice. The mode handling probably routes to these, so I need to check the dispatch that references them once they exist. The naming of these routines is unclear, but I'll keep the existing loc_ address style so they line up with their neighbours.

I'll write them as small routines that call each other, like the rest of the file. The walk step calls UpdateEnemyMoveInertia with 4 and then hands off to SubtractTimerAndDoRandomJumps_178AC. The approach step only re-aims movingDinrection with GetDirectionTowardsTarget and then falls into the walk step. That keeps the inertia and timer logic in one place instead of copying it.

The deciding step also applies inertia with 4, then returns while the decremented modeTimer is still zero or more. Once the timer expires, it reads the homing target's status through ActOnItem. isTargetVulnerable starts out false, so a missing target never counts as vulnerable. The slide or roll is taken only for a vulnerable target with distance y at most 7 and distance x strictly greater than 88. Otherwise SetRandomEnemyMode gets a chance to pick a wander mode. If it picks none, the enemy falls back to mode 8 with movementSpeed 16 and a timer from GetRandomValue_2(game, 15, 20).

The close-in step decides between a grab and an uppercut. The target counts as grabbable only if all of these hold: it is vulnerable, it is neither being grabbed nor grabbing, its vertical velocity is zero, and, when hasImprovements is on, its invincibilityTimer is not running. A grabbable target goes to loc_17B28. Otherwise the enemy resets to mode 0 with timer 0, sets animation 0x36 and object mode 48. This mirrors the grab test other enemies use, including the improvements-only invincibility gate, so the fighters stay consistent.

Other fixes are needed in the same file. The nextAnimationId comparison against AnimationId.i30_DashAttack2 needs an explicit int cast. Other enemy files get the same cast on their animation comparisons and on UpdateEnemyMoveInertia arguments, so animation ids are probably being handled as plain ints on the model side now. The ViewEffects using no longer appears needed here, so it goes. I'll confirm it is really unused before dropping it.

Tests should pin the exact boundaries. In the deciding step, x of 88 must not trigger the slide while 89 does, and y of 7 must qualify while 8 must not. The decision must not happen until modeTimer drops below zero. When SetRandomEnemyMode declines, the fallback must set mode 8, speed 16, and a timer from GetRandomValue_2 called with 15 and 20. For the close-in step, a target that is airborne, already grabbed, or invincible with improvements enabled must get the uppercut values, and an eligible one must reach the grab path. The dash-attack check should still send a target whose next animation is at or past the threshold to object mode 46.